A const route unit cannot remember which weekdays it runs on or which dates make up its route periodicity. Delivery deals that become orders need to carry those schedules over, and ride dates need to be generated from them, so both must be saved and reloaded from the database.

The ConstRouteUnit mapping is a joined subclass. Right now it maps only Reserves, as an inverse one-to-many keyed on route_unit_id. The model is gaining two collections. Weekdays is a list of the Weekday enum and FrequencyOfRoute is a list of DateTime. They exist because a delivery unit's weekdays get copied into a const unit, and the ride-date generator reads Weekdays. Without a mapping, both collections would be lost the moment the unit is saved.

These are value collections, not entities, so each needs its own element table keyed on const_route_unit_id. Those tables are const_route_unit_weekday, with a weekday column, and const_route_unit_date, with a date column. A bag fits because order and duplicates don't matter here. The weekday element is stored through NHibernate's EnumType. The matching tables probably still need a migration, so I should check that. A test should save a unit with weekdays and dates, reopen the session, and read the same values back.